Several controller endpoints, including storico_impianto, ricerca_commessa_impianto, ricerca_impianti, storico_interventi and saldi_articolo, declare some optional query filters as nullable strings while their other string parameters are plain. The filter parameters should be declared the same way across these endpoints, and callers must still be able to omit them.

Today storico_impianto takes codimp as a nullable string. ricerca_commessa_impianto does the same with codimp, indirizzo_imp, cli and comm, while token on both is a plain string. The same mix shows up in ricerca_impianti, storico_interventi and saldi_articolo. The question marks probably cause compiler warnings if the project does not enable a nullable context. I could turn that context on, but that would change how every other parameter and model is analysed. Dropping the annotation brings these filters in line with token, maga and codcli. The method bodies stay as they are.

The risk is binding behaviour. If a nullable context is active somewhere, ASP.NET Core could treat non-nullable strings as required and start returning 400 for callers that leave out a filter. That needs a look. The method bodies presumably already handle null or empty filters, and that should be confirmed too. A test should call each endpoint with only token, plus tipo for ricerca_commessa_impianto. It should pin down that the response is not a validation 400 and that omitted filters behave as before.